The NY3 bin-file generators refer to the chip series type by its bare name, ChipSeries, which is ambiguous now that the project sees more than one type with that name. The NY3AC generator should keep building its bin files for the NY3ACEV series and name the intended type without ambiguity, so the build succeeds.

In this file, the public GenerateBinFile forwards to a protected overload and passes ChipSeries.NY3ACEV. That overload takes a ChipSeries series parameter and hands it straight to BinFileInfo. Both spots rely on the unqualified name. Once another ChipSeries type is visible in the Quaneno.QSpeech.Core.BinFiles.NY3 namespace, the compiler cannot tell which one is meant. The type BinFileInfo expects is probably Quaneno.Core.ChipSeries. A shared base already declares ScaleSeries as Quaneno.Core.ChipSeries, which points the same way.

I could add a using alias, but other generators in this namespace are being switched to the fully qualified Quaneno.Core.ChipSeries. I'll do the same here so every NY3 generator reads alike. The value passed stays NY3ACEV, only now taken from the qualified enum, so the output should not change. A test should check that a generated NY3AC bin file still records NY3ACEV as its series.